On the tax mapping admin page, the default entry in the country dropdown reads the same "All" label as the store dropdown. A mapping with no country applies to any country, so the label should say "Any" to keep administrators from misreading the rule's scope.

In FattureInCloudTaxMappingController the code that fills the dropdowns adds a "0" entry to AvailableStores and another to AvailableCountries, and both use allText. For countries, "0" probably means the mapping is not tied to a country and matches whatever country the order has. The "All" wording suggests a list of every country. The method already has an anyText local, so it is enough to use it for the country entry and leave allText on the store entry.

I will not add a new resource string or change the "0" value, so saved mappings and filters that compare against "0" still work. A quick check that anyText resolves to a real localized string in every language would be worthwhile. For a test, I would render the mapping edit or create page and assert that the country select's first option shows the "Any" text, while the store select's first option still shows "All".